A gradient brush key frame in the animation helpers breaks when its KeySpline is left unset. The null spline is passed straight into the spline color and point key frames. An unset spline should behave as a default linear spline, so gradient animations work without the property being set explicitly.

UpdateInternalKeyFrame builds one SplineColorKeyFrame per gradient stop of Value.GradientStops, plus SplinePointKeyFrames for StartPoint and EndPoint. Every one of these gets this.KeySpline directly. When nobody sets KeySpline on the wrapper it is presumably null, and the WPF spline key frame constructors probably reject a null spline. So building the internal frames fails for the common case where the caller only wants a plain transition.

I'll resolve the spline once at the top of the method: KeySpline, or a new default KeySpline when it is null. That one local is then used for all the color frames and both point frames. Guarding each constructor call separately would repeat the fallback three times. Changing the property's default would need a look at how it is declared elsewhere, and would alter what callers see when they read KeySpline back. A test should build the frame with a gradient brush and no KeySpline and check that the internal frames are created. It should also check that an explicitly set spline still reaches every frame.